This view still refers to the managed-object bindings through the old `EvteTo.Vim` namespace and reads VM property paths from `VmomiSupport.MetaTypes.VirtualMachine`. The bindings and their metadata now live under `Vmomi` and `VmomiSupport.MetaTypes.Vmomi.VirtualMachine`, so the file no longer lines up with the rest of the client. It needs to build against the current layout. The VM CPU and memory resource view must keep working exactly as it does now: property-collector filters, change handling, quick-stats polling, DRS detection, share calculation and the Edit action.

Every binding type this file touches is written out in full under `EvteTo.Vim`. That covers the property-collector types (`FilterSpec`, `ObjectSpec`, `PropertySpec`, `Change`, `FilterUpdate`, `ObjectContent`), `VirtualMachine` and its `PowerState` enum, `Cluster.ConfigInfoEx` and `DrsConfigInfo`, `ComputeResource`, `ClusterComputeResource`, the `Vm.Summary` and `Vm.RuntimeInfo` types, `ResourceConfigSpec`, `ResourceAllocationInfo`, `SharesInfo.Level` and `DynamicProperty`. Property paths and the `Reconfigure` method id come from `VmomiSupport.MetaTypes.VirtualMachine`. Those types now sit under `Vmomi`, and the VM metadata sits one level deeper, under `MetaTypes.Vmomi.VirtualMachine`. None of those references resolves any more.

The fix is mechanical. I swap `EvteTo.Vim.` for `Vmomi.` everywhere except the `EvteTo.Vim.Ui.Framework` types, and `MetaTypes.VirtualMachine` for `MetaTypes.Vmomi.VirtualMachine`. That second swap applies to the privilege check in the edit-enable logic, the four paths in `ViewFilterSpec`, the matching names in `ShouldHandleChange`, the single path in `QuickStatsPollerFilterSpec`, and `CheckForQuickstatsPollName`. I could add `using` aliases at the top instead, the way other files alias `Vim = Vmomi` or `VmPropertyPath`. But this file writes names out in full. Keeping that style makes the rename easy to read and avoids a mix of aliased and qualified names in one class. Other files that already alias the VM metadata are also being adjusted in this pass: their aliases now point at `MetaTypes.Vmomi.VirtualMachine` and their usages add `.PropertyPath`. So writing the full path here matches where the project is heading.

I leave `VmomiSupport.MetaTypes.ClusterComputeResource.PropertyPath.ConfigurationEx` alone, in both `ViewFilterSpec` and `ShouldHandleChange`. The same goes for `VmomiSupport.VcService` and `QuabeVia.PropertyPath`. This rename is about VM metadata and the binding namespace. Whether the cluster metadata also moved under a `Vmomi` segment still needs a look, and the build will tell me. The enum members this file uses are already lower-case: `PowerState.poweredOn` and `SharesInfo.Level.custom`. So the casing change other files need for `ToolsStatus` and `ToolsRunningStatus` does not touch this file.

The one thing that must not slip is the link between what the filter asks for and what `ShouldHandleChange` accepts. The doc comment says every requested path must be listed there, or those changes are silently ignored. Both sides get the same rewrite for `ResourceConfig`, `Summary.Config`, `Summary.Runtime` and `Summary.QuickStats_`, and the cluster `ConfigurationEx` stays as it is on both. So the pairing still holds. The `is`/`as` checks keep their meaning as long as the new types are the same runtime types under a new name. These are `change.Val is Vmomi.Cluster.ConfigInfoEx`, `computeResource is Vmomi.ClusterComputeResource`, and `mManagedObject as Vmomi.VirtualMachine`. If any of them pointed at a different type, DRS detection or the share lookup would quietly fall back to the null path, so that is worth confirming.

The other files that use these bindings have to move in the same step, or the solution will not build. Some are handled alongside this one: the resource-settings scheduler, the storage pod code, the all-paths-down code and the guest-settings helper. Any remaining references to `EvteTo.Vim` or the old `MetaTypes.VirtualMachine` need a project-wide search.

For tests, behaviour should be identical. I would pin down four things. First, `ViewFilterSpec` requests exactly the four VM paths, plus the cluster `ConfigurationEx` only when the compute resource is a cluster. Second, `ShouldHandleChange` accepts each requested path. Third, a `ConfigInfoEx` change with DRS enabled sets `mDrsEnabled`, one with a null `Enabled` counts as disabled, and one with a missing `DrsConfig` leaves it unchanged. Fourth, a powered-off VM still reports zeros from the quick-stats poll, while custom and level-based share values come out as before.